When a petition to found a club or to join the student council comes up, its box does not show the club under the name players know it by, such as 篮球社 or 音乐社. The petition should be titled with the club's own template name, so players can tell which club is asking.

Both petition builders, the student council one and the one for a new club, fill the "ClubName" property of the mission's DynamicPorperty from org.GetName(). That name is probably the organization's per-instance name rather than the name of its template, so the box the balloon opens is titled with the wrong text. The fix is to read org.GetOrganizationTemplateName() at both places. It has to be both, or one kind of petition keeps the old title. I am leaving the other properties ("Club", "ClubType", "clubMessage") and the rewards as they are. Renaming the organizations themselves is the other option, but it would touch far more than this label.

The game tests should click the balloon, find the box by club.GetOrganizationTemplateName(), and assert the title ("篮球社" for template 8, "音乐社" for 9). They should also check that the message is the petition text. After agreeing, the reward panel should still appear. The student council test should find its box as "社团活动室".